The protection area names "GAS", "Dust" and "Non-Electrical" are written out as string literals in several places. The filter that picks protections by category and the matrix rows have to match exactly, and case matters. Renaming one category today can quietly break filtering. Each name should be defined once so that everything stays in sync.

Right now the filter picks rows from ExMatrices.Protections by comparing x.Area to hard-coded literals: "Non-Electrical" when the NonElectrical bit of EquipmentDescriptionCategory is set, "GAS" for the Gases bit and "Dust" for the Dusts bit. ExMatrices already has Gas, Dust and NonElectrical constants. But the gas rows pass the literal "GAS", and the comments say the dust rows use the literal "Dust" too. The prefixes are also literals. The comparison is ordinary case-sensitive equality, and "GAS" and "Dust" are cased differently, so one mistyped or renamed string drops a whole area with no error.

I'll have the filter compare against ExMatrices.NonElectrical, ExMatrices.Gas and ExMatrices.Dust. In the matrix, the rows will pass the constants and the prefixes will be built from them. That way one edit changes everything that depends on the name. A test should check that each flag returns exactly the rows of its area, including a row count per area. Mines and Both still add the whole matrix. Other places that still compare against these literals probably need the same treatment and are worth a search.